In the Google Mobile Ads binding, mediation adapter authors cannot reach GADMediationAdConfiguration or GADMediationAdEventDelegate from their own code. Both should be usable as public types: the configuration as a class that can be referenced and subclassed, and the event delegate as a public interface.

Right now GADMediationAdConfiguration is declared as a plain interface carrying BaseType(typeof(NSObject)) with exported properties such as IsTestRequest. GADMediationAdEventDelegate is a Model/Protocol interface with required members like reportImpression. Neither has an access modifier, so both default to internal in C#. That probably keeps them out of any consumer-facing surface that a custom mediation adapter needs. I want the configuration to be a public partial class deriving from NSObject. That matches how the Objective-C type is an NSObject subclass, and the partial keyword leaves room for extra members elsewhere. The delegate stays an interface and only becomes public, because it is a protocol and adapters implement it rather than inherit from it.

I still need to check the other declarations in this file and related files. Anything that exposes these two types, such as parameters or return values, has to be at least as accessible, or the compiler will report inconsistent accessibility. A check should confirm that the generated assembly exposes both types publicly and that IsTestRequest and reportImpression are reachable from outside.